When two cars are in the pits, the pit-stop camera timeline for the car that is not being serviced jumps to the pit animation's clock. That breaks its shot timing. Only the car actually being serviced should follow the animation's clock. The driving-out time lookup should also not fail when there is no pit animation.

Right now, once the block that updates `m_rivalIsInPitLane` has run, the camera controller overrides `time` with `pitAnimation.CurrentStateTime` whenever `pitAnimation.State` is anything but `None`. That check ignores which car the animation belongs to. If the rival is in the pit lane while another car is being serviced, its camera timeline gets dragged onto the other car's animation clock. The fix is to also require `car == pitAnimation.ActiveCar`, so only the serviced car uses the animation state's time and every other car keeps its own timeline. The old comment also says "Idle" where the code checks `None`, so I'll reword it while I'm there.

Separately, `GetDrivingOutTime` reads `TimeReleasedCar1` and `TimeReleasedCar2` straight off `pitAnimation` with no null check. I'll return 0 when `pitAnimation` is null, which matches the fallback it already uses for an unknown car. Tests should cover a rival in the pit lane during another car's service and a null `pitAnimation`.